When a device answers the first handshake byte but never answers the 0x87 connect request, flashing keeps going as if it had connected. It should stop with "Boot connect failed!". Separately, after "Set addr failed!" the Verify button stays disabled. Both buttons should be usable again.

The connect routine sends 0x87 up to 10 times. On each try it clears the read buffer. When a reply comes back, it reads the 12 version characters, zero-terminates them at ReadBuf[12] and breaks out. If none of the 10 tries gets a reply, the loop just ends and the code moves on to "Get version" with nothing valid to work from. I'll track success in a local `Connected` flag that is set only on the break path, and return false after the loop if it was never set. I could test the loop counter instead, but `i` is scoped to the for statement, so the flag is clearer. The caller probably turns that false into "Boot connect failed!", and the test will confirm that. On the "Set addr failed!" path, I'll re-enable the Verify button alongside the Start button.

The existing silent pty never answers anything, so it does not cover this case. I'll add a raw-mode pty that echoes back only 0x81 bytes. It needs to be raw so the line discipline doesn't alter the bytes. The test should check that pressing m_StartBn against it reports "Boot connect failed!".